The confirmation messages shown before deleting tax-control, segment-red and invoice-requisition records use an accessor-method style, get_DatabaseFolder(), to name the database folder. The class that owns that value exposes its paths and progress state through SpecialName accessor methods rather than ordinary C# properties. That is awkward to read and out of step with normal C# style. I want these values, including the database folder, to be available as plain static properties named PrimaryPath, SecondaryPath, DatabaseFolder and so on. Every caller should read them that way. The messages users see must read exactly as before.

Right now, when Global.IsNewVer is false, each of the three message builders formats a deletion warning. The warning has the query start date, the end date minus one day, the tax code, and the database folder. The folder comes from calling get_DatabaseFolder(). That is a static method marked NoInlining and SpecialName, and it returns InvoiceLogWriter.databaseFolder. Its siblings follow the same pattern: get/set_PrimaryPath, get/set_SecondaryPath, get/set_ActiveProgressWindow and others. They are hand-written accessor pairs. I don't know why they have this form, but it makes every call site read like a method call for what is only a field read.

I am turning these pairs into real static properties whose get and set reach the same InvoiceLogWriter fields. The meaning stays the same, so the call sites only need to swap get_DatabaseFolder() for DatabaseFolder. One option is to keep the old methods as wrappers next to the new properties. I won't do that. A property named DatabaseFolder already produces get_DatabaseFolder, so keeping an explicit method with that name probably clashes with the generated accessor. It would also leave two ways to do the same thing. A clean swap is simpler.

The strings, argument order and date handling do not change. Convert.ToDateTime on dateRange can still throw FormatException, and the end date still shows one day earlier. The new-version branches that list DataImportTaxCode entries don't touch the folder in these hunks, so they stay as they are. Beyond this file, the batch-number messages in the resource-string code also call get_DatabaseFolder() and need the same swap. Every other caller of the former get_/set_ methods needs a look, including ActiveProgressWindow, ProgressCount, PageSize and CurrentMonth. Any set_X(value) call becomes an assignment to the property.

A test should set DatabaseFolder, run each old-version message builder with known dates and a tax code, and check that the text matches what the method form produced. The folder value must land in the {3} slot. It should also check that the property round-trips through the backing field.